Frame IDs are named through several competing enums and constants. Among them are FrameType, UIFrame.eFrameID, App.FRAME_IDX, per-frame kFrameID fields and GUIMgr index constants. The same frame goes by different names in different places, so it is easy to open the wrong one or to miss call sites during a refactor. Every call into GUIFrameMgr should name frames through one shared set of identifiers.

In the equip fragment wrapper, two paths open frames using FrameType. After composing an equip, it sets the EquipInformationFrame statics and activates EQUIP_INFORMATION_FRAME. DropListClick fetches the ArtifactAdventureListFrame, gives it the gem fragment config, and then activates it. Other call sites reach that same adventure list frame through at least three other names: UIFrame.eFrameID.SOUL_SYNTHESIS, ArtifactAdventureListFrame.kFrameID and App.FRAME_IDX.ARTIFACT_ADVENTURE_LIST. The VipRewardItem comment notes that a cast depends on SOUL_SYNTHESIS actually being that frame. Having several aliases is the real problem. I am moving everything onto GUIFrameID and not picking one of the older enums, because the other files in this sweep are also being moved to GUIFrameID.

Here the job is a name swap: FrameType.X becomes GUIFrameID.X, and I keep the (int) casts so the calls read the same as the App.FRAME_IDX call sites being converted elsewhere. Statics must still be set before Active, and GetFrame is still called before Active, so the config is in place before the frame shows. ShowEquipFragmentFrame still runs after the details frame opens.

Under the new name, each numeric value has to resolve to the same frame as before, or the ArtifactAdventureListFrame casts will throw. A test or manual pass should open both paths and confirm that the right frame appears. FrameType should only be retired once a project-wide search finds no remaining uses.